In the certificate picker dialog, pressing Enter with no certificate selected closes the dialog as if the user confirmed. The caller then gets no certificate back. Enter should behave like the OK button and only confirm when a certificate is actually selected.

Right now listBoxCert_KeyDown sets _isCancel to false and closes on any Enter press, without looking at the selection. The existing comment already admits that GetSelectedCertInfo can then return null. _isCancel starts true so that closing by the title bar or Cancel reports a cancel. Because Enter clears it with nothing chosen, the caller sees a confirmed result that has no certificate behind it. The fix is to gate Enter on listBoxCert.SelectedIndex > -1, the same selection test the comment says OK applies. With no selection, Enter does nothing and the dialog stays open.

I could instead make the caller tolerate a null from GetSelectedCertInfo. But the dialog's contract is that "not cancelled" means a certificate was picked, so the check belongs here, where OK already enforces it. I'll also update the comments on _isCancel and the handler.

A test should pin down three cases: Enter with no selection leaves the dialog open and still reports a cancel; Enter with a selection reports OK and returns the chosen certificate; and an empty list behaves like no selection.